The serializer's memoization of leaf CSS nodes ignores the serializer mode. When one annotation is serialized in one mode, a later request for the same annotation in a different mode gets back the node built for the first mode, so the output can be wrong, for example formatted for the wrong mode. The cache should keep a separate entry for each mode, so each mode gets its own correct node while caching still avoids rebuilding.

Right now the static SerializerNodeCache is a ConditionalWeakTable keyed only on CssNodeAnnotation. It is consulted only for annotations where SupportsChildNodes is false. The comment reasons that such nodes cannot depend on children, which is true, but the node built for an annotation can still depend on the mode passed in. The first mode to reach an annotation therefore wins, and every other mode reuses that result. There is a second problem. ConditionalWeakTable.Add throws if the key already exists, so two threads that miss the cache at the same time can collide on the Add.

I want to keep ConditionalWeakTable as the outer structure so entries still die with their annotations. Its value becomes a ConcurrentDictionary keyed by CssSerializerMode. GetOrCreateValue gives a race-free way to get the per-annotation map. Using the indexer to store the node means a duplicate store just overwrites and never throws. Another option is a composite key such as an annotation–mode tuple, but that does not fit ConditionalWeakTable's reference-key, weak-lifetime semantics. Building one table per mode would mean hardcoding the set of modes.

One small cost is that the lookup now allocates an empty dictionary on a miss, even though the serializer node may come back null and never be stored. I think that is acceptable. A test should serialize the same leaf annotation under two different modes and check that each gets the node for its own mode. It should also check that repeating a mode returns the cached instance, and that annotations supporting child nodes still bypass the cache.